The fiche screen sets the main canvas background colour using fully qualified `UnityEngine.Color` constructors, and builds opaque white by hand. This is noisier than the rest of the code. The colour handling should read cleanly with the same visual result, and opening and closing the screen should behave exactly as before.

Right now the open animation ends by setting the Image on `BaseApplication.GetInstance().MainCanvas` to white with 0.01 alpha. `OnClose` stops all coroutines and resets that Image to opaque white. Both calls spell out `UnityEngine.Color`, and the close path writes (1, 1, 1, 1) by hand. The full qualification is probably there to avoid a clash with another `Color` type. The same file already uses `Vector3` and `Image` unqualified, so plain `Color` should resolve to Unity's type. I need to confirm there is no ambiguous `using` (for example System.Drawing) left in the file before I drop the prefix.

For the close path, `Color.white` is exactly (1, 1, 1, 1), so I use the named constant. That reads better than repeating the literal. The near-transparent value has no named constant, so I keep the constructor there with the same values. Behaviour stays identical. A quick check after opening and closing the fiche should show the canvas alpha going to 0.01 and then back to fully opaque white, and the project should still compile without ambiguity errors.